In the menu state of GUIScript, the RaycastHit local that holds what the camera is looking at has a meaningless name, tweest. The name makes the gaze-selection logic for the play, info, tutorial, exit and dart items harder to read and maintain. It should get a clear, conventional name, and the menu's behaviour should stay exactly as it is.

In gamestate 0, the code builds a RaycastHit named tweest. It then casts a ray from this.transform forward, up to 50 units. If the hit object's tag is one of "play", "info", "tutorial", "exit" or "dart", and either treffer is false or temptransform is null, it does four things. It sets treffer, stores the object's original position and rotation in tempposition and temprotation, keeps the transform in temptransform, and pushes the object back by three times this.transform.forward. The name tweest says nothing about any of this, so I am renaming it to hit, the usual Unity name for a raycast result.

This is a pure rename inside a single case block. The variable is declared inside the switch on gamestate, so nothing outside that switch refers to it. I considered also renaming treffer and the temp* fields. Those are fields, though, and are probably used elsewhere, so they are out of scope here. No test should change. A quick check in the editor that looking at each menu item still pushes it back and selects it is enough.